Two screens list the recovery points of every drive, newest first: the timeline history view in the UI and the restore-point list in the console. Each builds and sorts that list on its own, with its own comparer class. The two copies can drift apart and disagree in content or order. There should be one shared source for "all recovery points, newest first" on the connection, used by both screens.

Right now the timeline dialog's constructor walks connection.Volumes and calls get_ImagesEx with eIMAGE_FILTER_ALL on each volume. It wraps every image in an ImageRestorePoint, puts them into an ArrayList and sorts with a private PointComparer that orders by Image.Timestamp, descending. The console's FillItems does the same walk. There, though, it builds RestorePointItem objects, sorts them with its own NewestFirst comparer, and then pulls the ImageRestorePoint back out of alImageRestorePoints[0]. The duplication is the whole problem. I'll put a RecoveryPoints property on the connection that returns a List<ImageRestorePoint>, built the same way and sorted newest first with a lambda. Since it's typed, the casts and the IComparer classes go away.

In this dialog the loop then iterates connection.RecoveryPoints directly and PointComparer is deleted. The AddPoint call and the file-history branch don't change. In the console I iterate the property too and create the RestorePointItem per row for the Tag. Before, the tag item was built first and the point read back out of it, so I should check that RestorePointItem(connection, volume, image) still sets up alImageRestorePoints the same way. The property rebuilds the list on every read, so each caller should read it once. A test should check that images from several volumes come back merged and ordered by descending timestamp, and that a connection with no images gives an empty list.